Several tests, including the foe and save tests, repeat the same three steps to simulate the game being started again from its save at a given scene: reset the engine host, re-register the scenes, then load. This duplication is easy to get wrong or let drift between tests. It should read as a single, clearly named step shared by every test that needs it.

In the foe tests, three separate scenarios end one phase and start the next by calling EngineHost.Reset(), then Scenes.Register(), then Load(1). The save tests do the same with Load(0). The sequence means "start the program again from its save at this scene", but nothing names that intent. If the restart procedure ever needs another step, every copy would have to be found and changed. I'll add a static helper on Fixture, next to the other helpers such as RunUntil, that takes the scene index and runs the three calls in the same order. Each call site then becomes a single Restart(index) call. I prefer this to folding the steps into Load itself, because Load is probably used for ordinary scene loads where resetting the host would be wrong.

The order must stay the same: reset first, then register, then load. Otherwise scene registration could be wiped. This is a pure refactor, so the existing steps after each restart, such as the player positions, finding "Alien", and the "+500" pop-up, are what confirm nothing changed. No new test is needed. Any other fixtures that repeat the sequence are worth a look as well.